In the gift-suggestion code, the loop that matches each campaign product against the local products cache names its matched item `men`. The name says nothing about what the item is. It reads like a typo and makes the size-filtering branches hard to follow. Readers should be able to see at once that this is the local menu product found by code. Suggestion behaviour must not change: which products and sizes are offered, and when the warning is logged, all stay the same.

For each product in each group, the code loops over every entry in `productsCache` whose `Num` equals the server's `product.Code`. The loop variable is called `men`. If the server lists no sizes, it adds a `GiftSuggestion` with all sizes from `men.ScaleOfProductOrModifierSchema.GetAvailableSizes(men.DisabledSizes)`. Otherwise, if the schema is non-null, it keeps only the sizes whose `NameLocal` matches one of the server's size names, ignoring case. It then either logs a warning when nothing matches or adds a suggestion with the filtered sizes. The trouble is only the name. `men` is unclear, and next to the outer `product`, which is the server-side item, it hides the fact that two different objects are involved: the campaign's product description and the cached menu product.

I am renaming the variable to `menuProduct`. That pairs clearly with the outer `product` and matches the wording of the existing comment about "every available size of the product". A shorter name like `p` is already taken by the lambda parameter in the `Where` filter, and `cached` says less about what the object is.

This is a rename only. Every use inside the loop body has to change together: the suggestion in the no-sizes branch, the null check on the schema, the size-filtering expression and the suggestion in the filtered branch. Otherwise the code will not compile. No logic, condition or argument order changes. The variable is local to the loop, so nothing outside it is affected. No new test is needed beyond the existing suite still building and passing with identical suggestion results.